The fight test harness can't yet test a burning fire pot. EnterMission always waits for MissionDataWin and taps its start button. The last mission of a chapter, such as 1003, is endless and opens EndLessMissionDataWin instead, so entering it hangs. There is also no way to set up a fire pot in a test scene, with its cooking and burn rings and a food station that feeds it. I want tests to enter endless missions and place a cooking pot. That lets us cover a pot burning, the Bad revive on missions that offer it, and throwing a burnt pot away.

Today the mission-entry helper scrolls the mission list, taps the mission cell, and then waits until WindowMgr shows "MissionDataWin". After that it taps the btnStart under PopPanel/MissionDataWin/animObj. That fits normal missions. The last mission of a chapter is endless, though, and shows EndLessMissionDataWin, so the Until never holds for it. I want the window name picked per mission. ChapterConfigHepler already gives GetMission(1, mission), and its end flag marks the endless one. I'll read that flag rather than hardcode mission numbers. The list-scroll math still assumes chapter 1, since it offsets from 1001, so passing chapter 1 matches what the helper already assumes. I'm inferring that the endless window keeps the same animObj/btnStart path. I'll confirm that against its prefab before I rely on it.

Next is a fire pot builder that sits next to the existing Station helper. The pot needs four statuses for kitchen k. State 0 is the first status. State 1 is Make and moves to 2. State 2 is Complate and moves to 3. State 3 is Bad and moves back to 0. Each non-empty state needs needId k. MakeProgress probably looks up its rings by child name, so I'll build a "Time" child holding badGress, makeGress, makeVariantGress and safeTip, each with a "material" child that has a SpriteRenderer. I add MakeProgress only after those exist, so whatever it looks up at creation finds them. I still need to check what MakeProgress actually reads.

The pot also needs something that feeds it. I'll add a "{name}Food" Food station a little below the pot whose targetControl holds the pot. Both stay inactive while I set them up and are switched on at the end, the same way the Station pattern uses its all list.

The test should pin down three things. On 1002 a burnt pot opens ReLiveWin with the Bad cause and pauses the fight, and reviving puts the pot back to Complate. On endless 1003 no revive window appears. A double tap there sends the burnt copy to the trash and leaves the pot at FirstStatus.